The persistent canvas built in code is missing its shop and community screens. It also has no way to show a popup when a new bonus unlocks. Opening the shop or community from the home menu shows nothing, and bonus unlocks go unannounced. The persistent canvas should carry both screens under its content area, along with a "New bonus unlocked!" notice. Game-level resources should also be registered at startup, next to the modal window prefab.

Right now the registration method sets up the scenes and registers only the "prefabs/ModalWindow" resource. The persistent scene builds the canvas with its audio source, MainCanvasController, and PersistentCanvas. It then adds the transition panel, header, currencies, overlay, and an empty "Content" object. Nothing gets parented under Content. That is why the home menu's "shop" toggle, which goes through ToggleMenuScreen, probably has no target. Also, no UIPrefabs component exists, so its ExtraBonus prefab is never set.

I'll build the shop and community screens in the dev and editor scene files. Here I only call them with persistent.content as the parent, right after Content exists. That keeps this file small. The ExtraBonus prefab goes through Engine.Prefab as a lazy factory. Label returns the text object, so I take the panel from its parent. I add a call to register game resources at startup so anything that loads by path can find them. The dev scene already calls PersistentScene when no PersistentCanvas exists, so it picks up these screens too. A test should check that Content holds both screens and that ExtraBonus produces the panel, not just the label.